After a parameter that is written to the SD card is changed, the editor warns that the card needs programming. That is correct. But the warning stays on even after the user has successfully generated and copied the data to the SD card, so the user is asked about pending changes that are already on the card. The SD card warning should clear once the card is written and come back only when a parameter changes again. Any ETS warning should be left as it is.

Right now the parameter snapshot that CheckParameterStatus compares against is taken once, from WorkspaceOptions' own ProjectLoaded handler, which calls ResetParametersStatus. When the SD card write succeeds, the editor clears IndicatorSDcardProgrammingRequired and Modifiers.SDModified, but the snapshot is never taken again. The changed value therefore still differs from it, and the sdcard warning stays active. I want the successful-write branch to retake only the sdcard snapshot with ResetParametersStatus(ParameterTargetType.sdcard). That way a pending ETS difference still warns. I also want the full snapshot to be taken by the editor right after it sets Project.ActiveProject, and the WorkspaceOptions handler to stop doing it. Taking it there means it is probably taken against the project that is actually active, rather than depending on the order in which the ProjectLoaded handlers run.

The test must no longer rely on ProjectLoad.OnProjectLoaded, because that no longer takes the snapshot. It should call ResetParametersStatus directly, the way the editor now does. It should then check two things. First, changing a visible sdcard parameter raises exactly one active sdcard warning. Second, an sdcard-only reset followed by another check raises a second event whose IsActive is false, giving exactly two warnings in total. The existing filter by sender still has to exclude the poll that the snapshot starts on its own thread. The finally block still has to restore parameter "3" to "0" so that later tests are not affected.